In the dining room report grouped by room, breakfast counts (meal flag 1, shown on the following day) land on the wrong line. When an order has several rooms, every room's breakfast is added to the same line, the first line of that order on the next day. When a room's line for that day already exists, the counts can go to a line left over from an earlier row, or fail if there is none yet. Breakfast rows on the report's last day are also not skipped, unlike elsewhere in the report. Each room should show its own breakfast counts, and last-day breakfasts should be skipped as in the other sections.

In the ByRoom branch of both affected sections, a row with iMealFlag == 1 is placed on the next day's node. The line is found with GetLine at (dt - _dtStart).Days + 1 using iSubItemId, iOrderId and iResLineId. If none is found, a new rl_dn is created and added to nextdn. In that same block the code also sets rl_nextdn through the GetLine overload that takes only the day index and iOrderId. Later, when the meal type index is valid, ByRoom breakfast counts are added to rl_nextdn, and every other case uses rl_dn.

That second lookup causes the bug in two ways. First, it matches by order id only, so it returns the first line of that order on the next day. With several rooms on one order, every room's breakfast goes to that one line, and the other rooms show nothing. Second, rl_nextdn is only assigned when this row creates a line. When rl_dn already exists it keeps whatever an earlier row left in it, which may be another order entirely. If no line has been created yet, it is still null and dereferencing it throws. The row's own line is already known: for ByRoom breakfast rows, rl_dn is exactly the next-day line for this room, found or created with the full key.

So I will drop rl_nextdn and always add to rl_dn. The other option is to make the next-day lookup use the full key and set it on every row. That would only give back the same line as rl_dn, adding a second lookup and keeping a variable that can drift out of step. Once nothing reads rl_nextdn, its declaration near the top of the method can go as well.

The same branch also has no range check on the "+ 1" day. The existing comment says sections 2 and 10 make a range test, and this path does not. A breakfast row dated on or after _dtEnd would ask for a date node past the report range. Probably that either throws from aDates.GetValue or lands outside the printed range. I will add the same guard used there, skipping the row with continue when iMealFlag == 1 and dt >= _dtEnd. It goes before the GetLine call, so no line gets created and nothing gets counted. I need to confirm that continue in each of the two sections leaves the loop in a clean state, with no per-row bookkeeping after the counts that must still run. I will also fix the comment so it no longer says no range test is made.

Other things to check. Non-ByRoom grouping and non-breakfast flags already used rl_dn, so they behave the same. The guard uses >=, so a row dated exactly on _dtEnd is skipped, which I believe matches sections 2 and 10 but should be checked against them.

A test should build a ByRoom report with one order holding two rooms, each with breakfast on the same day. It should check that each room's next-day line carries only its own adults and children counts. It should also check that a second row for an existing line adds to that line and not to an earlier order's line. A breakfast on the last day of the range should be left out without an exception, and non-breakfast meals on the last day should still appear.